The timer code is cluttered with throwaway locals. A new turn_log goes into a variable just to be added to today_log.turns, and a filename string is declared only to be passed once to the FileStream in save_log. I want these places tidied so the log handling reads directly and behaviour does not change at all.

Right now every place that starts a new turn does it in two steps. It builds a turn_log into a local named tl and then calls this.today_log.turns.Add(tl). That happens in both branches of the loading code and in the routine that restarts since-boot measurement. Each time, tl is never touched again. Likewise save_log stores "log.config" in a local just to hand it to the FileStream opened with FileMode.Create. I plan to inline each of these into the call that uses it: Add(new turn_log()) and FileStream("log.config", FileMode.Create). I'm not pulling the path out into a shared constant. That would be a bigger change than this cleanup needs, since the literal is only used once in save_log.

The same pattern is being cleaned up elsewhere: UsageLog's constructor, its span sum, and the config.xml saves in the settings form. So this file should match. Nothing changes in order or values. The loops that follow, up to 12, still run after the turn is added, the file is still truncated, and fs is still closed as before. The serialized log.config should stay byte-for-byte the same, so a round-trip save/load test is enough.